When the accept edit form moves between orders with 上一单/下一单, the progress line keeps the stages of the order shown before. If I open an order that is still 待检测, then step to one that is 已完成 and come back, the earlier order still shows later stages as reached. The line should always reflect only the order on screen, with unreached stages in the layout's silver, because staff read it to judge where a repair stands. A cancelled order (已撤销) should show no stage reached.

InitProgressLineState marks reached stages by putting a time into a shape's Tag, and UpdateProgressLineState then treats a non-null Tag as "reached". Only shapes 1, 2, 5, 6 and 9 are ever tagged, and only for the states the switch lists. Nothing ever clears a Tag or resets a border colour. The form is reused for one order after another (新建, 上一单/下一单), so Tags and colours from a more advanced order stay on the shapes when a less advanced one loads. For a state the switch doesn't list, such as 已撤销, everything from the previous order stays as it was.

I could clear state in each navigation handler, but every path that loads an order would then have to remember to do it. I'd rather have InitProgressLineState start the line over itself. Before the switch, it should walk every shape in shapeContainer1.Shapes, set Tag to null and set BorderColor back to Color.Silver, the layout's unreached colour. I reset all shapes, not just the five that get tagged, because the connecting lines are probably coloured by UpdateProgressLineState too. That still needs a look, to confirm it only paints reached shapes and never un-paints. The doc comment changes so that 已撤销 is said to show no stage reached.

For the test, the existing next/previous case should make the second order reach later stages by running Detect and Take on it. It then checks that its Progress reads 已完成 when shown. After returning to the first order, which is 待检测, ProgressOvalShape5's BorderColor must differ from its SelectionColor.